In the feeding task, if a player grabs a food while its plate is still sliding into place and then lets it go short of the mouth, the food returns to a stale spot instead of its place on the plate. Let-go food should always return to where the plate actually is.

Right now, while startLerp is set, the loop lerps each plate toward platePositions[i] and leaves childInitialPos alone. Only when the plate snaps into place does it set childInitialPos to child.position. That works only if the food sits on the plate at that moment. If the player is holding the food then, child.position is wherever the finger is, so the return point becomes that spot. And if the food is let go mid-slide, it goes back to a point the plate has already left. The real problem is that childInitialPos is sampled once instead of following the plate.

So on every frame I work out the plate's lerp step as a delta and add that same delta to both the plate position and childInitialPos. At the final snap I add the remaining gap to childInitialPos before setting the plate exactly on platePositions[i]. That way childInitialPos moves with the plate whether or not the food is held, and I never read child.position at all. Copying the plate position straight into childInitialPos would not work, because the food probably sits at an offset from the plate's origin. A delta keeps that offset. I still need to check that whatever code releases the food reads childInitialPos, which is probably the eating-animation component.

For the test, the first food is eaten so the plates shift. The second food is held through the plate's move and released short of the mouth. It must end up at the plate's settled food position (-2.4, -3.3, 0), within the small tolerance that Unity's Vector3 == allows. After that, the remaining foods are eaten and the count is checked.